The StayRight plan fails when the vehicle's current lane has no next lane or no previous lane, such as a lane at the start or end of a road. Evaluating adjacent lanes there should not crash. The plan should simply skip those exclusion checks and keep evaluating the other lanes.

In StayRight, for each lane other than the vehicle's current lane, the code drops the lane if it equals CurrentLane.NextLanes[0] (the adjacent lane at the end) or CurrentLane.PreviousLanes[0] (a roundabout lane that does not actually touch). Only after that does it compare direction with MathHelpers.GetSignedAngle. The existing comment admits that indexing [0] assumes at least one next and one previous lane. When either collection is empty, the index throws instead of the lane being considered. Lanes at road ends or at spawn points can hit this.

The fix is to guard each condition with a Count == 0 short-circuit. If there is no first successor or predecessor, there is nothing to exclude, so the lane goes on to the angle check. I'm keeping the nested structure and the existing comparisons as they are. Count suggests these are lists, so the check is cheap. A test should build a current lane with empty NextLanes and/or PreviousLanes next to a parallel lane. It should confirm there is no exception and that the parallel lane is still evaluated by direction.